The debug configuration has a switch that makes the timeline show every event, whether or not the player knows about it. Its field on the debug config, and the matching constructor parameter, carry an opaque name, `bmb`, that says nothing about what it does. Anyone reading the timeline code that checks it has to go find the doc comment to understand the branch. The field should get a descriptive name. Existing debug config JSON files must keep loading exactly as before, so the JSON key must not change.

Today `DebugConfig` stores the flag as `bmb`. The doc comment says it makes the timeline show every event, known to the player or not. The constructor takes `bmb` and assigns it, and the JSON loader reads it under the key "bmb" with `d.bmb` as the default value. In the timeline code, `CreateFutureEventItem` branches on `dcfg.bmb`. When it is set, every participant of the event is listed. Otherwise participants are filtered by `IsCharacterVisibleInEvent`. The behaviour is fine. The problem is only readability: a reader cannot tell from `dcfg.bmb` what that branch means.

I am renaming the field to `ShowAllTimelineEvents` and the constructor parameter to `showAllTimelineEvents`, following the Pascal-case fields and camel-case parameters already used in this class. The doc comment already describes it, so the new name simply states what the comment says. I am deliberately leaving the JSON key "bmb" and its `BoolFromJsonThirteenth` reader as they are. Changing the key would quietly turn the flag off for anyone with an existing debug config file, because `tryJLoadDefaultVal` would fall back to the default. A key rename, if anyone wants one, belongs in a separate change. I am also leaving `bma` and `bmd` alone because I do not know what they do, and renaming them would be guessing. The field order and constructor parameter order stay the same, so positional callers keep compiling.

Every reader of the field has to switch to the new name. That includes the timeline branch in `CreateFutureEventItem`, which I am updating alongside the related renames `Participants`, `InvitationVisibility` and `AttendanceVisibility` on the event types. Anything else that reads `dcfg.bmb` still needs a search across the project, though the compiler will flag any I miss. A test should check two things: a JSON object with "bmb": true loads with `ShowAllTimelineEvents` set, and a JSON object without the key keeps the default value.